The raid menu's challenge window doesn't show who has already hit the boss. When I open a boss another player summoned and asked me to rescue, I can see its name and summoner but not the players who fought it or how much damage each did. The window should list the participants with their damage and show how many there are, as it does in the real game, so that joining a raid makes sense. The raid menu tests should check this and explain what each test covers.

The raid menu tests drive the game against the local server. BossOfAPlayerAskingForRescueIsListedAndChallenged has a rival summon a boss and call me for rescue. It checks that the boss appears as SummonBtn1 with its name ("monsterName_9") and summoner ("Rival"), then presses it, presses NormalAttackBtn, and expects SortieMenu with the right raid id and IsFirstRaid false. Nothing between opening the window and attacking checks what the window shows about the fight so far. That matches the player wiring: the challenge windows get their buttons and a ShowRaidBoss component, but the challenge list, its cell prefab, the no-attack font and the participants count are not wired, so those parts of the window stay empty.

The player side needs a change first. For each challenge window I register GenerateChallengeList with its UIScrollView on the ChallengeList node, pointing ChallengeObj at a ChallengeCellPrefab, which I also register as a loose prefab. I add the UIGrid under ChallengeList, ChallengeNoAttackFont, and ParticipantsNumFont under ChallengeParticipantsBG. I also update the comment there so it says the challenge window lists the players who hit the boss, from a prefab. This reuses the pattern RaidList already uses with its prefabs, so it is better than building the rows some other way.

In the test I need a boss that someone has actually hit. Running a whole fight just to set this up would be slow and fragile. Since RaidBoss keeps a Damage map keyed by user id, I set the rival's entry directly under the game.State lock with BossOf, right after the rescue request. I choose 1234 so the test also checks formatting: the window should show "1,234" with a thousands separator, not the raw number. After pressing SummonBtn1 I wait for ParticipantsNumFont to read "1", because the list fills only after the window opens. Then I check PlayerNameFont and DamageNumFont together as a tuple, so a wrong name or a wrong amount each fails with a clear message. The attack and sortie checks stay after these, so the list must not stop the challenge from working.

Some edge cases are not covered here. A boss nobody has hit should probably show ChallengeNoAttackFont instead of rows. A summoner's own first challenge goes through a different window. I am not adding tests for those now. The important thing is that the list reads the server's damage data and labels it correctly.

While I'm in the file I clean up. Each test gets a summary comment, like the ticket and bingo tests already have: what the summon window shows, how a lost fight leads to a rescue call, what the rescue-boss window lists, and how the cheer reaches raid players once a day. I also remove the stray lines of trailing whitespace between tests. The bingo test spells out DalledexServer.W.O and DalledexServer.W.A. I shorten these to W.O and W.A, which only compiles if W already resolves in this file, probably through a using alias or static import. I need to check that before relying on it.

What the test should guarantee: when one rescuer-visible boss has one hitter, the participant count is "1", that player's name and formatted damage appear in the list, and the challenge still leads to the sortie screen with no errors logged.